The update window displays the program's copyright, along with its company and product. Nothing in the tests currently confirms that the assembly containing the update checker actually carries a copyright attribute. If it goes missing, the window can show a blank or wrong notice and no test will fail. The tests should catch this.

The update checker tests already read the assembly of UpdateChecker during setup, to get the current version for the "same.json" version file. The update window builds its header from assembly metadata: copyright, company and product. Company and product are always supplied by the build, so they need no check. Copyright is different, because it depends on someone declaring it, and today nothing verifies that it exists.

I'll add one assertion in the same setup block, right next to where curVersion is read. It fetches AssemblyCopyrightAttribute with GetCustomAttribute and asserts that the result is not null, which needs System.Reflection. Keeping it beside the existing version lookup makes it clear that both read the same assembly. Checking that the attribute exists is enough; pinning the exact text would make the test fail on every copyright year change. No production code needs to change.